Charging a weapon's power-up by holding it in one of the player's charge zones doesn't work in play. The charge zones are trigger boxes named leftZone, rightZone and overheadZone on the player's rig, but nothing connects the sword's collider to them. Charging only happens when some script calls powerup directly. Holding the sword in a zone should build up charge, and the sword should no longer count as in a power-up area once it leaves. A tier's grace time should keep the power-up alive for as long as it says. Other triggers, such as a zone behind the player, should never charge anything.

Right now Weapon has the charging logic in powerup, which takes a zone name, plus an inPowerupArea flag and powerupTracking with per-zone progress and a grace timer. Nothing in the weapon reacts to physics, though. The existing combat test shows this: it sets inPowerupArea by hand and calls sword.powerup(zone, Time.time) in a loop, one call per frame. That proves the tier arithmetic works, but it says nothing about whether a player holding the sword in a zone charges anything. In play, nobody makes those calls, so the feature is effectively dead.

The fix is to have the weapon answer the engine's trigger callbacks itself. In OnTriggerStay I set inPowerupArea and call powerup with the collider's name and Time.deltaTime, so charge builds by real frame time. In OnTriggerExit I clear the flag. I considered giving the zones their own component that pushes into whatever weapon enters them. That would mean the zones must know about weapons and must find the Weapon on the other collider. Keeping it on the weapon is simpler, and the zone names are already the keys powerup switches on. A small isChargeZone check filters on exactly leftZone, rightZone and overheadZone, so any other trigger the sword passes through, such as a backZone or unrelated level geometry, neither charges nor touches inPowerupArea.

The grace behaviour needs a second look. The grace timer stops counting once it reaches its length, and updatePowerup waits at most 2 seconds for grace. If the timer's length stays shorter than a tier's graceTime, it probably stops counting before that time is reached, and the power-up hangs around or clears at the wrong time. So during setup, next to where damageIntervalTimer.timerLength is set, I set powerupTracking.graceTimer.timerLength to 2 and leave a comment saying why.

Edge cases I care about:
- Moving straight from one zone into another should reset the old zone's progress. Going from rightZone to leftZone must zero rightChargeProgress and build left.
- A tier with graceTime 0 should drop its skill within a frame or two of leaving.
- Leaving a charged zone should keep the skill through its grace time, then clear it.
- Landing a hit should consume the power-up, turning off the tier's particle emission and nulling skillToUse.
- Entering a non-charge trigger should leave both inPowerupArea and the stored progress untouched.

The test should stop driving powerup by hand and move the sword through real zones. I'll build a Player transform with four trigger BoxColliders as children, spaced apart, and give the sword that player as holder. I'll give it two right-zone tiers, Spark at 0.5 s with a particle system and 1.5 s of grace, and Storm at 1 s. Frost goes on the left zone at 0.5 s with no grace. Holding the sword at a zone's position and letting the host play makes it go through the real trigger path.

The assertions should pin down this sequence:
- After 0.3 s there is no skill. After another 0.3 s the skill is Spark and the sparks emit.
- After leaving, Spark is still there at 1 s and gone by 2 s.
- After charging again and hitting, damage lands in the expected set, emission is off and the skill is null. Two seconds later right progress is back to 0.
- After 1.6 s in the right zone the skill is Storm. Then 0.6 s in the left zone gives Frost with right progress zeroed, and Frost is gone two frames after leaving.
- Holding in backZone leaves inPowerupArea false and left progress unchanged.